The Slovak comments in this entity class show garbled characters. For example, "Prvá zastávka" appears as "Prv√° zast√°vka", and the same happens to the "Druhá zastávka" and "prednačítané" comments. They should read as proper Slovak text so the code stays understandable to anyone maintaining it.

The three comments on the From, Transfer and To properties contain sequences like "√°" and "ƒç" where Slovak "á" and "č" belong. This is probably the result of the file's UTF-8 bytes being read once under a Mac Roman–style encoding and then saved back. Only comments are affected. The Key expression, the JsonIgnore attributes, the initializers and ToExternalKey do not change.

The fix is to rewrite the three comments with the intended characters: "Prvá zastávka", "Transfer - prednačítané" and "Druhá zastávka". Translating them to English or deleting them would also make them readable, but that changes more than the bug calls for. I need to save the file as UTF-8 so the problem does not come back. Other files in the project may carry the same corruption and still need a look. There is nothing to test beyond the build still compiling.